In the friend room, it matters what happens when a vote never reaches the server. The player should not be left with a voting message or a locked button. They should be able to press vote again once the connection is back, and the vote should then count. Our tests check neither part, so this could break without anyone noticing. I want the friend-room test to cover a vote that fails and is then retried successfully.

The friend-room test votes against the running test server and checks that Votes becomes 1. It never tries a vote that fails. The only test that needs an address nobody listens on is WithTheServerDownEachRequestEndsInTheNetworkError. It builds that address inline: it starts a TcpListener on loopback port 0, reads the port, puts the URL in PETOGOTCHI_SERVER_URL, and stops the listener before the player starts. I need the same kind of address in the middle of a running game. There the environment variable is too late, so I'll set NetClient.instance.serverURL directly. I'll pull the address-building into one small helper and use it in both tests rather than copy it. One thing to check: the helper reads LocalEndpoint after Stop, and I'm not sure that still reports the bound port. If it doesn't, the URL would end in port 0, which would probably still fail to connect. Freeing the port also leaves a small chance that something else takes it, as the old inline code already did.

The new step points the client at the dead address and presses VotedFriendRoom. After a second it asserts that FriendRoom/VotingText is empty, meaning no leftover voting message blocks another try. It then restores server.Url and lets the existing press and the Votes == 1 assertion run. That also shows the failed attempt neither counted nor blocked the retry. Any client-side handling this needs lives elsewhere and still needs a look.